The Player script keeps the moving platform's velocity in a private field whose name is misspelled as "Veclocity". The misspelling makes the field hard to search for. It also stands out next to the naming cleanup going on in the other gameplay scripts. The field should be spelled correctly, and jumping off a moving platform must keep inheriting the platform's velocity exactly as it does today.

The field lastPlatformVeclocity is used in three places. In the platform-tracking block it is set to the platform displacement divided by Time.deltaTime when the player is on a platform, and it is reset to Vector3.zero in the else branch. The jump code copies it into movement.inAirVelocity so the take-off carries the platform's motion. Renaming it to lastPlatformVelocity only has to touch the declaration and those three uses. It is a private field with no access modifier, so nothing outside the class can reference it. That makes a plain rename enough, with no need for a compatibility alias or any serialized-name handling.

Because the field is private and not serialized, no scene or prefab data should depend on its name. Still, I want the whole project searched for the old spelling before I'm done, in case a comment or reflection string mentions it. This is behaviour-neutral, so no new test is needed. The thing to confirm is that the project still compiles, and that jumping from a moving platform still carries the platform's velocity while jumping from the ground carries none.